The chain-link abilities in this file use placeholder local names that say nothing about their job. There is a generic `temp` for the point where the probe stops, a generic `num` for how many links get spawned, and `v2` for each angled side direction. Anyone reading the spawning loops has to work out from context what each one holds. The request is to give these locals names that match their role, leaving behaviour exactly as it is. This is part of a wider effort to replace vague names like `num` and `flag` across the boss and ability code.

Both chain-spawning routines follow the same pattern. Each linecasts from `start` toward `end`, 50 units along the direction, against only `GameLayers.BulletObjectLayer`. When a collider is hit, the stop point is `hit.point`; otherwise it is `end`. The link count is the distance from `start` to that stop point divided by `distance` (1), truncated to an int. The loop runs that many times, and each link's delay or speed comes from `i * distance / linkRadius`. The second routine builds two side directions by first subtracting 15 degrees from the aim angle and then adding 30. It stores them in `dirs[0]` and `dirs[1]`, reusing a single local `v2` for both. None of this is wrong. The problem is only that `temp`, `num` and `v2` hide what the values mean, while the nearby comments already talk about "the linecast hit" and "the link count."

I'm going to rename `temp` to `stopPoint`, `num` to `linkCount`, and `v2` to `sideDir` in both routines, so the two copies stay parallel. I considered pulling the shared linecast-and-count logic out into a helper, since the code clearly repeats itself. That would go beyond a naming pass, though, and it could affect how the per-line rotation `q` and the `i == 0` special case fit together. Keeping this to renames means the result can be checked by reading alone. I'll keep the single reused `sideDir` local instead of splitting it into two variables, so the order of the assignments stays the same.

The edge cases all stay identical because no expression changes. A hit closer than one unit still yields zero links. A miss still gives 50. Truncation still turns 7.6 into 7. I'll make sure each renamed local sits inside its own scope. In the second routine, `stopPoint` and `linkCount` are declared inside the `j` loop, so there's no clash with the first routine or between iterations. I also need to confirm nothing else in those methods still refers to the old names.

Since the behaviour is unchanged, no new test is needed. If there is coverage for link counts, it should still pin the truncated count for a known hit distance and zero links for a hit nearer than one unit, and it should pass unchanged.